Edit > Incremental Paste currently does nothing useful: choosing it makes the dialog manager throw "not in project" for incremental paste. Users need to be able to pick how much the device numbers of pasted operands go up, confirm or cancel, and have that choice reach the paste.

Today ShowIncrementalPasteDialog in the dialog manager just throws NotInProject("incremental paste"), so the main window's incremental paste command has no way to ask for an increment. The method's contract is two ref parameters: okStatus tells the caller whether to go ahead, and incrementValue carries the current increment in and the chosen one out. I'll keep that signature and write a small fixed-size form around a NumericUpDown. It limits the value to 1 through 9999 and has OK and Cancel buttons, set as the AcceptButton and CancelButton.

The form is created in a using block, as the neighbouring methods do. On Cancel, incrementValue must come back unchanged, not be overwritten with whatever was in the spinner. One edge case: setting Value throws if the incoming increment is outside 1 to 9999, so callers probably need to pass a sane default. A test should check that OK returns the spinner's value, and that Cancel leaves okStatus false and the increment as it was.